The Utils script produces compiler warnings and reads as noisier than it needs to. There is a pointless cast on the audio-source lookup and a rotation value that is tracked but never used. Clean these up so real warnings stand out, without changing game behaviour.

When Utils pauses the game, it mutes every audio source. It does this by calling the generic FindObjectsOfType<AudioSource>() and then applying an "as AudioSource[]" cast to the result. The generic overload already returns that array type, so the cast does nothing and only adds clutter. Further down, just before the loop over startPoints, a Quaternion newRotation is created, and inside the loop it is set to trans.rotation whenever a closer point is picked. Nothing ever reads it. Only closest, newTransform and newObj are used, so the compiler flags newRotation as assigned but unused.

I'm dropping the cast and removing newRotation completely: both its declaration and its assignment inside the distance check. I'm not wiring the rotation into the respawn, because that would change behaviour, and this pass is only meant to remove noise. A stray double semicolon after the truck Instantiate call in Init goes in the same sweep. There is nothing new to test. The check is that the pause dialog still mutes all audio and that respawning works as before, with fewer warnings.